The home screen has no way to open the card type maintenance window or the card transactions window, because the menu does not open them. Users need tiles for both so they can manage card types and review card transactions.

In SYS_HOME's load, AddTiles places "Module.Form|Caption" entries under headings, for windows the menu does not open. Today it adds Exchange Rates at (0, 1), and Purchase Request, Cash Advance, Due Instalments and POS Sale at (0, 3). POS_CARD_TYPE and POS_CARD_TRAN have no tile. The POS sale screen is also being trimmed: it stops captioning B_CARD_ADD and B_CARD_EDIT and keeps only B_CARD_SEARCH. That probably means card types are meant to be maintained from their own window, which needs an entry point here.

I call AddTiles(1, 1, …) for Card Types, as its own group beside Exchange Rates. I append Card Transactions to the (0, 3) group beside POS Sale, since it is an activity window. I still need to check what the first argument of AddTiles means, and that each "POS.X" name resolves to a real form. A test should open SYS_HOME and confirm that both tiles appear under the right headings and open the intended windows.